When a penalty is enforced in a goal-to-go situation, the scoreboard label still shows "G", but the internal distance value gets shifted by the penalty yardage. It should stay marked as goal-to-go so that later logic doesn't treat it as an ordinary yards-to-gain number.

In InGame, goal-to-go is represented by Distance holding -1, and Distancesb.Text shows "G". Both penalty paths adjust Distance unconditionally: one adds penaltyloss and the other subtracts it. The label is protected by the existing check against "G", but the variable is not. A sentinel of -1 plus or minus a few yards becomes a plausible-looking real distance, or another negative value that is not -1. Code that probably tests Distance = -1, such as the first-down check that runs after Yardlinetoballon, would then lose track of goal-to-go.

The smallest correct fix is to guard both adjustments with Distance <> -1 and leave the label logic as it is. I'm not switching to a separate boolean flag because -1 is already the convention in this class. A test should run a penalty in each direction while Distance is -1 and confirm that Distance stays -1 and the label stays "G". Ordinary downs should still change by penaltyloss.